The ingredient-to-component mapping in the matching calculation no longer compiles, because it uses ComponentType names that the component enum doesn't define, such as EffectMicaBased and PrimaryChromatic. Make it return the enum's real members so the matching code builds again and each ingredient still gets the right classification.

Right now the method switches on the ingredient type. For metallic ingredients it switches on the effect type: mica-based returns EffectMicaBased, non-mica returns EffectNonMica, and anything else throws with the ingredient named. Base-like ingredients switch on the colour group and return PrimaryWhite, PrimaryBlack or PrimaryChromatic. The fallback for other ingredient types returns PrimaryChromatic. The ComponentType enum the project actually uses doesn't have those descriptive names. It uses uppercase members, probably WHITE, BLACK, COLORANT, PEARL and METALLIC. Other files are also being aligned to the real enum members, for example IngredientType.Base, ColorGroup.White and Industry.Ink_FlexoGravure.

I only rename the returned values and keep every branch the same. Mica-based maps to PEARL and non-mica to METALLIC, which I believe is the intended meaning. White and Black map directly. The chromatic default and the catch-all both become COLORANT. The throwing default for metallic stays untouched. A test should check each effect type and colour group mapping, the COLORANT fallback, and that a metallic ingredient with no effect still throws.